Once a scout confirms a task and its survey starts, the task disappears from the Tasks list. The scout has no way back to that in-progress survey from Tasks. A started task should stay listed until its survey is completed, and opening it should bring up that survey's result.

GetAllAssignedTasks currently keeps only tasks whose Status equals ScoutTaskStatus.Assigned. Its comment calls them the ones GetAllArchivedTasks leaves out. Starting a task moves it to StartedByScout, so the list drops it at once, even though its survey result is still open. The fix is to also accept StartedByScout in the filter. TasksPage probably already knows how to open a started task's result, but that still needs a look. Completion moves the task to CompletedByScout, which the filter excludes, so it leaves the list then. I'll update the summary comment to match the new behaviour. I still need to check whether GetAllArchivedTasks treats StartedByScout as archived, because a started task must not land in both lists.

The existing core test asserts that a started task leaves the assigned list, so that assertion goes, and the test is renamed to match. A pages test should walk the whole flow: confirm "Shop audit", see it listed as StartedByScout, open its summary, Mark complete and sync. It should check that the server holds the task as CompletedByScout with that result's id, and that only "Customer visit" remains in the list. That needs the server's data folder, so I'll move the JSON table reader into a shared helper.